The lobby has three problems. Alternate characters such as Hot Sauce get a grid cell of their own, so the alternate-character prompt never appears on their main character (Coffee). The lobby's Victory slider only covers the first two conditions, so it cannot show a kill-count or last-to-kill condition chosen in the Rules panel. Moving up and down with a controller skips rows in the lobby settings column and cannot step through a pack's map toggles. Players should be able to reach every character, every setting and every map from a gamepad.

Today the lobby builder gives every entry in `characters` its own `UICharacterGridCell`, in rows of seven, and never sets `altCharacter`. A character whose class derives from another character's class is therefore just another cell. The lobby's alt-character prompt has no alternate to offer, so pressing UIRestore on Coffee does nothing and Hot Sauce sits as a separate portrait. I want to work out the pairs before building the grid. For each character, the main is a character whose type equals this one's `BaseType`. I'll keep only the first alternate per main and skip alternates when laying out cells. The cell position then has to come from the number of cells built so far, not the index into `characters`, or gaps would open in the rows. `characterGrid` becomes the collected list as an array.

The catch is the plain `CharacterPlayer`. Characters without a class of their own are all that type, and a subclass of `CharacterPlayer` has it as its `BaseType`. Without a guard, the first subclassed character would become the "alternate" of whichever plain character came first. So a main of exactly `CharacterPlayer` type is excluded. I'd rather derive the pairs from the class hierarchy than keep a hand-kept table of pairs in this builder, since a table would drift whenever a character is added. Whether the selection code already reads `altCharacter` from the cell and handles locked alternates still needs a look. The test unlocks HotSauce explicitly, which suggests locking applies.

For Victory, the lobby slider is built with a maximum of 1 and two terms. The rules panel's slider goes to 3 with four terms. When the rules panel picks kill count or last-to-kill, the lobby slider has no term for that value. I'll share one term array between both sliders and give the lobby slider the full range of 3. Values 2 and 3 go into its `hiddenValues`, so cycling in the lobby still only offers the first two. That probably matches what `SettingsManager.SelectVictoryCondition` does, but I should confirm. Simply clamping or resetting the value in the lobby would silently overwrite a choice made in Rules, which is worse.

Navigation in the settings column goes wrong because automatic Selectable navigation compares lower-left corners. Buttons and sliders of differing widths, centred in the column, have different left edges, so moving down can jump sideways or skip a row. After the column is built, I'll give every direct child of the lobby root that carries a `Selectable` the same size, 480 by 48. This runs before the rules, options and maps panels are created, so their contents are not resized.

For maps, `StackChildren` looks up `VerticalLayoutGroup` by reflection and silently adds nothing when the lookup fails. The toggles then share one spot and cannot be reached by moving down. The type is available directly, so I'll add the component outright and shorten the `MapsRoot` summary to match. Dropping the "select them from code" fallback is deliberate, because that fallback is exactly what kept controllers out.

Other files need changes too. Cancelling a ready seat should tell the lobby the seats changed, and a button prompt should refresh its key when it is shown again. A lobby test should scroll right until Coffee is selected and assert that the alt prompt is active. It should then check that UIRestore yields HotSauce. It should also press down once per map toggle and assert that each becomes the current selection and turns off when submitted. Finally, cancelling with every map off must leave the maps panel open.